The two Harmony patch classes that block grabbing and grab-linking are still named for the laser. They actually guard every object the plugin owns, so the names mislead anyone reading them. They should be renamed to match what they do, with no change in behaviour.

The two nested Harmony classes are ProtectLaser, which patches PhysGrabObject.GrabStartedRPC, and ProtectLaserLink, which patches GrabLink. Their prefixes check Owns(__instance) and do not test for the laser at all. The comment says grabbing or linking any object this plugin created cancels the grab and stops every Charger activity. The link prefix returns true for objects the plugin does not own. For owned ones it calls Plugin.Current.StopAll and returns false. Since the plugin also makes non-laser objects, such as the charge beam's carrier, the "Laser" names are now wrong. I'm renaming them ProtectOwnedGrab and ProtectOwnedLink.

I'm not generalizing the logic or merging the two patches, because each targets a different method and they work fine. This is a cosmetic rename only. Harmony finds these classes by their attributes, not by name, so patching is unaffected. I still need to search for any code that refers to these classes by name, such as explicit patch calls or log text. A test only needs to confirm that grabbing or linking an owned object still cancels it and calls StopAll, and that unowned objects still pass through.